Two helper methods in the Outlook integrator utilities, which pull the "uid" and "intUid" query parameters from a URI, each store the value in a throwaway local just to return it on the next line. Tidy them so they return the value directly, with identical behaviour.

Each helper checks that a URI is available, parses its query with HttpUtility.ParseQueryString, reads one key ("uid" in one and "intUid" in the other), falls back to string.Empty when the key is missing, and returns the result. The intermediate variables, uid and intUid, add nothing: they are assigned once and returned at once, with a blank line in between. I am not looking to merge the two methods into one that takes a key name. That would touch their callers, and this is only a readability cleanup.

I keep the behaviour exactly the same. The null-coalescing fallback stays, the null check on uri stays, and the surrounding empty catch stays. A missing key still gives an empty string, and anything thrown still goes to the catch, whatever follows it. No callers need to change. Existing tests that cover a present key, a missing key and a malformed URI should still pass unchanged.